Several string helpers in the custom controls code give broken results. Replacing a value through a template rule fails when the rule has no #...# excluded-characters segment. It also garbles the output when the new value contains `$` signs or starts with digits. Adding a scheme doubles it: an `http://` address becomes `https://http://…`, and adding `http://` to a link that already has a scheme prefixes it again. The template replacement should insert the value literally and should accept rules without an exclusion segment. Both scheme helpers should leave exactly one correct prefix.

The template replacement turns a rule like title="{val}"#"# into a regex. It cuts the first #...# segment out of the rule and turns {val} into a group that excludes those characters. When a rule has no such segment, the match result is probably empty. Calling string.Replace with an empty old value throws. Even if it did not, {val} would become ([^]*?), which is not a valid character class. I look up the segment once into a local. If it is empty, I leave the rule alone and let {val} become ([\s\S]*?) so it can hold any character. Otherwise the current behaviour stays. The later \t expansion, # stripping and (?ix) removal stay as they are.

The actual replace builds "$1" + replaceVal + "$3" as a replacement pattern. A value containing `$` is read as substitution syntax. A value starting with a digit merges with the `$1` into a group number such as `$15`. Escaping `$` as `$$` would fix the first problem but not the digit one. A MatchEvaluator that joins Groups[1].Value, the value and Groups[3].Value as plain text avoids both, so I use that.

SetHttps only checks for a leading https://. Anything else, including http://, gets "https://" prepended. I strip a leading http:// before prepending. SetHttp prepends unconditionally. I strip a leading http:// or https:// first, so the result always has a single http:// prefix. That is a small change in what the function guarantees, and callers should still get a usable link.

Tests should cover these cases:
- a rule without a #...# segment replaces its value instead of throwing;
- values like "$5" and "12ab" come out literally;
- an existing exclusion rule behaves as before;
- SetHttps on "http://a" gives "https://a";
- SetHttp on "https://a" and "http://a" gives "http://a", and a bare host still gets the prefix.